When the export element's definition is not a LibraryElement, calling GetActiveUsersDynProperties crashes with an invalid cast instead of behaving gracefully. It should report that there are no "_Active_Users" properties in that case, so that callers working with such elements do not fail during export.

Right now GetActiveUsersDynProperties hard-casts ModelAsExportElementM.GetDefinition() to LibraryElement and then filters ElementData.Properties for keys ending in "_Active_Users". The existing comment already admits the problem: any definition that is not a LibraryElement throws at the cast, whereas the other members reportedly return null. A null definition would also throw here, at the ElementData access after the cast.

I'll switch to an "as" cast and check for null, which covers both the wrong-type case and a null definition. For the result I'll return an empty sequence rather than null, because callers of an IEnumerable probably iterate it directly, and an empty sequence is the honest answer: such an element has no active-user properties. A test should pin down that a non-LibraryElement definition and a null definition both yield an empty sequence, and that a LibraryElement still yields only the values whose keys end with the postfix.